Under Mono, the connections grid in the server's options window still breaks whenever the check box of the add-new row gets committed while no row actually stands there. This happens not only with an empty table at startup but also after a new row is given up. Every later move then fails again. The grid should stay usable in all these cases, not just on first load.

Today OptionsWindow_Load works around the problem only for an empty table. It ends the edit on the first column style of the add-new row at row 0 and moves the current cell to row 0, column 1, the system name. The real failure is Mono's grid committing the check box of the add-new row when no row exists there. That also happens after a user starts a new row and abandons it, and the Load workaround cannot catch that. So I am dropping the Load handler and its hookup in the constructor, and handling the bad commit where it occurs.

I will derive a small EnabledColumn from DataGridBoolColumn and override Commit. When rowNum is at or past dataSource.Count, it calls Abort(rowNum) and returns true so the grid moves on. Otherwise it defers to the base Commit. To use it, the table style can no longer rely on generated column styles. In the constructor I will build them myself: EnabledColumn for column 0, and DataGridTextBoxColumn for the rest, mapped by column name. This keeps the positional layout that the width array expects. A test should check two things. First, an empty table and an abandoned new row both let the user change cells afterward. Second, a check box on a real row still commits its value.